The popup situation names FIRST_SESSION and NEW_SESSION are misleading: they depend on whether the island has been seen, not on session count. Popup config authors need names that say what actually happens, an app start versus a return to the island, so they target entries correctly.

Right now the trigger manager picks a situation from sessionService.islandSeen. When it is true, entries are matched against Config.PopupsConfig.Situation.NEW_SESSION, and otherwise against FIRST_SESSION. That condition has nothing to do with how many sessions have run. It only says whether the player has reached the island yet. A "first session" label is easy to misread, because a player can go through several sessions before seeing the island. So I'm renaming the enum values to RETURN_TO_ISLAND and APP_START so they match the real branch. I'm not adding a separate session-counting condition, since the behaviour itself is what we want.

The selection logic stays the same. Only the names and the comment above the situation assignment change. Everything else that uses the old names needs updating too: the Situation enum in PopupsConfig, any serialized or authored popup config data, and probably editor tooling. If configs store the situation as a string, old entries could stop deserializing, so I still need to check that. A test should confirm that islandSeen true maps to RETURN_TO_ISLAND and false maps to APP_START.